The main form's code is split across several partial files, and they do not agree on what the shared controls, fields and helpers are called. The group list, navigation tree, device list, address-book table, settings object and message-composer fields each go by different, often cryptic names depending on the file. As a result the form does not hang together as one class and is hard to read. Every file should refer to the same members by one clear, descriptive name. The contact table should also exist from the start rather than being null until something fills it.

Right now this file drives the group screen through `lstGroup` and `treeView`, calls `CreateTableHeaders` to build the contact schema, and calls `Cons()` when `btnStoreMessage` is checked. The other partial files refer to what are clearly the same things by different names. One reaches the device list as `ci`, the group list as `el`, and the tree as `cd`, and another reaches the device list as `lvw_Devices`. Another reads the contact table as `dtbADDRESSBOOK`, while this file calls it `_tblAllContacts`, and the settings object shows up as `mySettings` in one place and `setSettings` in another. Because these are partial files of one class, the fields and controls can only have one name each. The mismatch probably keeps the form from building, and at the very least it makes following any flow across files painful. Where the short names like `ci`, `el` and `cd` come from is unclear. What matters is that they say nothing about their role.

So I am picking one descriptive name per member and applying it everywhere. The group ListView becomes `groupListView`, the TreeView becomes `navigationTree`, and the device ListView becomes `deviceListView`. The contact table is `_tblAllContacts` throughout, settings is `settings`, the schema helper is `AddContactColumns`, and the reset helper is `ClearControls`. The composer controls in the outbox code also get names that match what they hold, such as `txtNumbers`, `txtGroups`, `txtMessage` and `cboEncoding`.

I could instead keep one file's names as canonical and adapt the rest to them. But neither existing set is consistently readable, so a single pass to clear names is less work over time. I am deliberately not changing behaviour in the same pass. The always-true `InvokeRequired` checks, the substring `LIKE` matching on group names, and the logic for picking the next item after a delete all stay exactly as they are. Keeping this purely a rename keeps it reviewable.

The one substantive change is initialising `_tblAllContacts` to an empty `DataTable` at declaration. That avoids a null reference if a path like the add-group flow calls `_tblAllContacts.Select()` before contacts are loaded. There is an edge case here that needs a look. An empty table has no columns, so the filtered `Select` calls using "Group like ..." would throw for a missing column rather than return nothing. This matters in `lstGroup_SelectedIndexChanged` and the delete handler, and I need to confirm the schema is in place before any of them can run. The handler itself keeps its old `lstGroup_` name, so its wiring must point at the renamed control.

Beyond this file, several things need updating together. The designer file has to declare the controls under their new names and hook up `SelectedIndexChanged`, `Click` and the other events to them. The definitions of `AddContactColumns`, `ClearControls`, `checkSensorsConnections` and `GetWorkingDeviceCount` must be renamed to match their callers. Any other references to the old names elsewhere in the project have to be found and changed too. A search for each old identifier should come back empty when I am done.

Testing should pin down that behaviour is unchanged after the renames. The project needs to build. Adding a group should append it to `groupListView`, select it, set `label1`, and update node 3 of `navigationTree` to the padded "Groups [n]" text. Editing and deleting should keep the counts, the combo entries and the selection fallback as before. Device refresh should still select node 0 when no device is working and node 1 otherwise. Finally, a group selected before any contacts are loaded should be exercised against the newly initialised table.